In Questions, the batching loop uses terse names, b for the batch and bb for its start offset, and the comment explaining the offset has to name bb. The loop should be easy to read at a glance, with no change in behaviour.

Questions walks the batches from Batches(tokens, size, reconcile) and tracks a running start. For each batch it snapshots start into bb, then advances start by the batch length. It passes EncodeQuestion the matching slice of epochs, taken by skipping bb entries and keeping b.Length of them. When epochs is null it passes null. The logic is correct. The names make a reader decode what b and bb mean, and the comment exists mostly to explain bb. I am renaming b to batch and bb to offset, and rewording the comment to match. This fits the other renames I am making in this pass, such as count2 becoming storedPairs and path2 becoming lastGood.

This is purely a rename. The Skip/Take slicing, the null check on epochs and the place where start is advanced all stay exactly as they are. The local copy still matters. The iterator yields inside the loop, so start has already moved past the batch by the time the epoch slice is taken, and the snapshot is what keeps each slice aligned. A test that checks the epoch slices line up with their token batches, both with epochs set and with it null, should pass unchanged.